An overfly missile such as the NLAW sometimes scores two impacts on one target. Its overfly strike fires above the hull, and in the same frame the round's ray can meet the crew and hit again. Each launch should count as one impact and deal its damage once.

In the per-frame update, Steer runs when the round is armed. Steer can call OverflyHit, which increments Impacts, applies the hit to the target's Damagable or ArmoredHull, and destroys the round. Control then returns to the update and carries on: thrust, the speed cap, gravity, drag, and then the ray cast for contact. Destroying the object does not stop the rest of that frame, so the ray can still find the crew and register a second impact.

The fix is to set a flag in OverflyHit and return from the update right after Steer when that flag is set. That is simpler than passing a return value out of Steer, and it covers only a strike made inside Steer. Putting the flag next to ignited keeps the round's state in one place. A test should launch an NLAW at a Warrior and check that Ordnance.Impacts rises by exactly one over the flight.